When the user clears the pause toggle, the confirmation that asks about Message51 still uses the old InformationModel Yes/No dialog. It should use the same dialog box as the rest of this view model, with OK/Cancel buttons. The pause should be released only when the user confirms.

Right now this else branch awaits InformationModel.ShowDialog with DialogType.YesOrNo and DialogClass.Message51, and sets PauseChecked to false only on DialogResult.Yes. I want this prompt to go through UserControls.UctlDialogBox instead. The plan is to construct it with this view model as owner and dispose it in a using block. The message text comes from the Message51 resource string through ResourceLoader.GetForViewIndependentUse, shown with an empty title and the OKCancel buttons. Only DialogResult.OK clears PauseChecked.

The Yes-to-OK mapping has to keep the decision the same. Cancel, and any other result, must leave PauseChecked untouched. I'm not sure UctlDialogBox returns OK or something else when the dialog is dismissed without a button. I should check that, because it decides whether a dismissal can release the pause by mistake. Someone should also confirm that Message51 exists in the resource file, or the body comes up blank.

A test should pin down three cases. OK clears PauseChecked, Cancel keeps it set, and the dialog is disposed afterward.